Every test class that drives the game through its command host carries its own private copy of the same small helper for feeding the host a list of command lines. The settlement tests, menus and jobs tests, effects tests and villager tests each repeat it word for word. Test authors cannot play a sequence of input lines through a game without first pasting that helper into their class. Running a sequence of player commands should be something the test game itself offers, so the copies can go and every test reads the same way.

Today each of these test classes defines a static Run(TestGame game, params string[] lines) that loops over the lines and hands each one to game.Host.Execute, in order. The settlement tests use it for everything the player does: waiting, clicking HUD buttons, pressing keys such as Pause, GameSpeed3 and CameraRight, hovering the calendar tooltip, and quitting and continuing around a restart. The other classes build further helpers on top of it, such as CloseTutorialText in the menus tests and Wait in the villager tests, and their settlement-starting helpers use it to click through the world map embark.

The problem is duplication, not behaviour. The helper is identical in every class that has it, and it reaches into game.Host to do something that belongs to the game the test is playing. Each new test class has to copy it again, and if the way lines are run ever changes, every copy has to change with it.

I want to move this onto TestGame as an instance method, Play, taking the same params array of lines, and delete the per-class copies. The other option the code suggests is a shared static helper class, or a common base class for the tests. A static helper would still take the game as its first argument. A base class would tie unrelated test classes together only to share one loop. An instance method reads as what it is, playing input into this game: game.Play("click Menu/button", "click optionsButton"). It also sits next to the TestGame members the tests already call, such as Screen(), Restart() and DataFolder. game.Host stays public, because the embark helpers still call game.Host.Settle() directly after their clicks.

Play has to keep Run's semantics exactly. That means executing each line in the order given, one at a time, with nothing extra done between lines or at the end. The tests depend on ordering, for example opening the menu before clicking Quit, or clicking the tree's coordinates only after choosing Harvest/Oak. An empty argument list should do nothing. Places that call the helper in a loop, such as the twenty CameraLeft presses or the repeated difficultyPicker/nextButton clicks, stay as loops around single-line Play calls. Interpolated lines, such as the season-change wait built from GetTimeTillNextSeasonChange() or the Field coordinates, pass through unchanged as strings. I'll check the TestGame implementation against Run before relying on it.

Besides this class, the same swap goes through the menus and jobs tests, the effects tests and the villager tests, including the helpers built on Run there. Other test classes probably have their own copy too, so I'll search the test project for any remaining Run definitions or game.Host.Execute loops and convert them all. Otherwise some classes would still carry the old pattern. Removing the method from each class leaves a blank line at the top of the class body. That is harmless, but I may tidy it.

No new test is needed for a one-loop method. The proof is that the existing suites still pass unchanged: the restart-and-continue tests still land in MainController.GameScene with GameController.Instance.WasLoaded set, the pause and speed test still sees x0 and then a scale of 2f and 3f, the camera test returns to x 0, and the harvest mark toggles on and off. If any of these change, Play is not faithfully replacing Run.